When one score on a level's best-scores board belongs to a player whose profile no longer loads, the whole board gets no answer. It waits out the timeout and ends on the network-failure view. Other players' scores are lost because of one missing profile. The board should still load and list every score in order, with the missing player's name left blank. The network-failure view should stay for the case where the service truly cannot be reached.

Today the test for timeouts builds its "no answer" case from one score by a player "gone" on the level 1 and level 2 boards. Its comment describes the current behaviour: the service never answers for that board, so the panel goes from Loading to FailNetwork and the queue moves on. That ties two separate failures together. One missing profile should not look like a network outage. The load path probably waits for every profile lookup before it hands back the board. It should instead accept a failed lookup and use an empty name for that entry.

Once a missing profile no longer stalls the board, the timeout test needs another way to get no answer. I want the fake platform to be able to play an unreachable service, through a flag like PlayGamesPlatform.unreachable. The test sets it at the start and clears it in its finally block so later tests are not affected. The new test puts "local" at 3270 and "gone" at 5000 on level 1. After 0.1 seconds it should see Success, values "1) 3.27\n2) 5.00\n" and names "Player\n\n". That checks the order, the known name, and the blank line for the missing profile, and shows the board answers without waiting for a timeout. The boards are cleared in finally as before.